The stagger bounce system uses local names that say nothing about what they hold. In the airborne loop, the Staggered copy is called `sgr`. In the grounded loop, the same kind of copy is called `based`, and the "landed this fixed step" flag is called `recov`, which suggests recovery. Other systems have the same habit with `temp`, `randomVariable`, `parry` and `_thrown`. Anyone tuning bounce or landing behaviour has to decode these names before they can reason about the logic. The names should say what each value is, and gameplay behaviour should not change at all.

The airborne loop reads each fighter's position, velocity, stamina and Staggered component, then builds a ground-hit spawn from the best contact. When stamina is above zero, the stagger strength is below 10 and the collider is not on the Shield layer, the stagger direction is turned to follow the velocity. Strength above 1 plays a bonk sound and adds a small spawn. Strength of 10 or more adds a big spawn, and otherwise velocity drops to 0.3 of its value. Strength is then halved and everything is written back. The grounded loop rebounds fighters that are still staggered and falling fast, were hit within the last 0.1 s, or are AlwaysStaggered. It also always rebounds EnemyAI. It boosts heavy staggers on the landing step, halves strength and resets the stagger direction.

The only problem is readability. `sgr` and `based` are two names for the same kind of value in one file, and neither says "Staggered". `recov` is worse, because it reads like "recovering". In fact it is true when `timeNow - LandedAt <= Time.fixedDeltaTime`, which means it marks the first fixed step after touchdown. The comment above it already says so, so the name should carry that meaning itself.

I'll rename both stagger copies to `stagger` and the flag to `justLanded`. Reusing `stagger` in both loops is fine, because each is a `var` scoped to its own for body. That matches the `stagger` name planned for the Staggered copy in LandedAttackSystem's staggered loop (now `based`) and the loop in KeepStaggeredSystem (now `temp`). I also considered `isFirstGroundedStep` for the flag. `justLanded` is shorter and fits the "landing effects fire once per touchdown" comment. I am not touching structure: the comparisons, the 0.6, 0.3 and 1.5 factors, and the order of writes all stay exactly as they are. This is a pure rename, so the compiled logic should be identical.

The edge cases are all about naming collisions. In the airborne loop, the new `stagger` must not shadow anything. The filter field stays `_toBounce.Staggers` and the grounded one stays `_groundedBouncers.Staggers`, so the plural field names don't clash with the singular local. I have to catch every use, including the ones buried in the long rebound condition and in the `math.normalize(... + Groundeds[i].normal)` velocity expression, and the write-backs at the end of each loop. A missed use will fail to compile, which is a useful check. The `_groundedBouncers.Velocities[i].y < -3 && justLanded` check still reads the original stored velocity, not the local one, and I keep that as it is.

The same cleanup belongs in the related systems. In LandedAttackSystem, `parry` holds a landed throw and `based` holds a Staggered. In KeepStaggeredSystem, PlayerDeathCleanupSystem and PlayerSpawnSystem there are `temp` locals. ReenableInputSystem's `randomVariable` is just Time.deltaTime. PlayerBlockingSystem has `_thrown`, which is a StaggeredBlockers filter, and an `attackArray` that collects grab spawns. Each rename stays local to its file, except that the injected field name in PlayerBlockingSystem needs every loop reference updated.

There is no behaviour to assert that is new. What matters is that existing behaviour holds. A test, or a quick play check, should confirm that a light stagger off a non-Shield wall still redirects along the velocity and loses 70% of its speed. A heavy stagger should keep full speed and spawn a big effect. A heavy landing moving into the ground on the first step should get the 1.5× boost exactly once. EnemyAI should still rebound with zero strength. Stagger strength should halve on every bounce in both paths.